Helpers that write a guarded MOVE or a guarded two-input system function into the main statement list go by opaque names like hcp and hcq. The negation, trap-fallback, constant-fold and DINT binary-op closures call them, and the names say nothing about what gets emitted or that every symbol involved is recorded as used. Call sites are hard to read and review. Meaningful, documented helpers are wanted, with emitted statements and recorded externals exactly as they are today.

Several closure classes in VendorUserFbIr call hcp and hcq. The negation fallback, the literal writer, the 0 − opnd subtraction, the trap result, the folded constant and the DINT binary operator all do this. The call shapes tell me what the helpers do. One takes enable contacts, a data type, an input value and an output symbol, and must add a VSysFunc1 VMove. The other takes a VendorSysOp2 with input and output types, two inputs and an output, and must add a VSysFunc2. Both presumably record the touched symbols in externalsUsed. I'm adding EmitGuardedMove and EmitGuardedOp2 next to CollectExternalSymbols. Each records every enable-contact symbol (Item2 of each tuple) plus the inputs and the output through RecordExternalSymbol, then appends the statement. Every call site then moves to the new names. I'm keeping the same parameter order, so each edit is a rename with no reshuffled arguments. Wrapping this in a new abstraction is more than the job needs.

Literal inputs such as "0" also pass through RecordExternalSymbol. I need to confirm RecordExternalSymbol ignores non-identifiers, as the old helpers presumably relied on. MinValueNegationEmitter also gains explicit externalsUsed, mainStmts and outSym fields, so its constructor's captured state needs a look. A test should compile a negation, an overflow trap and a binary op, then check that the emitted statements and the externalsUsed set are unchanged, including the contacts' symbols.